When a section header in a mapped database file declares a payload length above int.MaxValue, opening the file throws an overflow exception instead of reporting a problem. This happens both when reading the type-cardinality section and when skipping over other sections. A truncated or corrupted file should not crash the caller. An oversized length should take the same path as any other length that runs past the end of the declared payload: the type-cardinality read returns an error result, and the section-skipping routine returns false. Files with valid lengths must read exactly as they do now.

Both places read a little-endian uint32 payload length at offset 12 of a 20-byte section header. Each one converts it with checked((int)...). A value above int.MaxValue therefore raises OverflowException right there, before the bounds check against header.FilePayloadLengthBytes and the mapped length can reject it. The addition that follows, headerLen + length or 20 + length, is also int arithmetic, so a length just below int.MaxValue could probably wrap when the header size is added, depending on the project's overflow setting. In both cases the outcome is an exception or a wrong total, never the clean "runs past the end" rejection that the code already has.

My fix keeps the length and the total as long. In the cardinality reader, wireSectionByteLength becomes a long and totalLength is computed in long. In the skip routine, totalLen is 20L plus the uint. The existing comparison, sectionStart + total > FilePayloadLengthBytes (plus the mapped-length check in the skip routine), then rejects any huge value through the normal error or false path. I'm not adding a separate "length > int.MaxValue" guard, because the bound check already covers it once the arithmetic can't wrap. I'll extend the comments so they state this.

After the check, the values still go to APIs that take int: accessor.ReadArray's count, the (counts, int) result tuple, and nextStart. So I cast to int only at those points. Those casts are only correct if a total that passes the bound check fits in an int. That holds as long as FilePayloadLengthBytes minus sectionStart never exceeds int.MaxValue, and I still need to confirm it for large files. new byte[totalLen] accepts a long directly. The allocation of fullSection, which sits between the two checks, probably sizes from totalLength, and it should still compile with a long size.

Tests should build a section header whose length field is 0xFFFFFFFF, and another just above int.MaxValue. The cardinality read should return an error result rather than throw, and the skip routine should return false. A zero-length payload should still succeed and skip the ReadArray call for the payload. A normal section should still produce the same counts, total length and nextStart as before.